Under Mono, parts of the loot manager's menus do not behave. Right-clicking a loot or chat grid cell opens no column context menu, so actions such as copying an item link cannot be reached. Menu items that have submenus, such as the auto-update toggles, do not toggle their check when clicked. Both should work under Mono as they do on Windows.

At present the right-click handler on the loot grid, lootDataGridView_CellMouseDown, only clears the selection and selects the clicked cell. It relies on Windows opening the column's ContextMenuStrip and raising CellContextMenuStripNeeded, where the menu items are enabled or disabled per cell. Mono does neither of these things. So in that handler I build a DataGridViewCellContextMenuStripNeededEventArgs that starts from the column's menu and call lootDataGridView_CellContextMenuStripNeeded myself. Then I set the result as the grid's own ContextMenuStrip, which Mono does open. Calling the existing handler, rather than copying its logic, keeps the per-cell enable state in one place. The chat grid needs the same fix.

For menu items that have a dropdown, Mono ignores CheckOnClick. I plan to drop that designer setting and wire those items to a small Click handler that flips Checked, so the CheckedChanged handlers still run. Tests should right-click through CellMouseDown. They should check that grid.ContextMenuStrip is the item-name menu with the correct enabled state, and they should use PerformClick on the auto-update items.